Job 104 needs test coverage. After the game has been paused for longer than the refresh window, resuming should show the synchronization alert, log in to the server again so the menu picks up fresh data such as money, and then close that alert. Today nothing checks this, so a regression would slip through.

The start tests already boot the game and drive it through EngineLoop, with ServerStandIn holding the server's view of users. To check the resume path I change the server-side user's Money to a value the device doesn't have, 1234, under a lock on ServerStandIn.Game. Then I pause. I don't want to wait out refreshSeconds for real, so I reach ClockManager's private pauseTimestamp through reflection and set it to one second past the limit, then resume. If the field is renamed later, the test breaks loudly, and I accept that.

The test should pin down three things. First, right after resuming, the miniModal's MiniModal text is the key "alert.gui.synchronization". Second, MUser's Money reaches 1234 within five seconds, which shows a fresh login happened. Third, ModalManager's getLast becomes null within five seconds, so the sync alert doesn't get stuck open. A pause shorter than the limit isn't covered here.